A message with only its MSH header segment makes the Parser methods in HL7.Messages throw an out-of-range error when they read index 1. A header-only message should parse without throwing and simply yield no further segments, consistently across message types.

Right now Parser sets _i to 1 and immediately calls segments[_i].Substring(0, 3). A segments array of length one, a lone header, therefore fails on the array index before any segment logic runs. The same pattern repeats in every message class's Parser, so I want to fix it the same way everywhere. I am choosing a bounds check on the first read that falls back to an empty string for _seg. That empty tag matches none of the expected segment names, so the loops and ifs that follow should probably fall straight through. Wrapping the whole body in a length guard would also work, but it would indent every method and vary from class to class.

This does not touch segments shorter than three characters, including empty entries from a CRLF split. Those still throw in Substring, and the comments need to drop the header-only case and keep only that remaining limit. Later advances of _i inside the loops probably have their own reads, and I still need to check those. A test should parse a header-only message for each type without an exception and leave the segment lists empty.